CreatePkcs15Application currently places the empty AODF, PrKDF and CDF at file IDs 4401, 4402 and 4403 inside DF 5015. Cards we personalise, and the middleware that reads them, expect these directory files at 4F01, 4F02 and 4F03. Tokens made by this method therefore point their ODF at IDs that don't match that layout. The method should create the three directory files at 4F01 (AODF), 4F02 (PrKDF) and 4F03 (CDF), record those IDs in EF.ODF, and say so in its documentation.

Today CreatePkcs15Application creates DF 5015 and then builds EF.ODF from a small table of pairs, a context tag and a file ID: tag 0 → 0x4402 (PrKDF), tag 4 → 0x4403 (CDF), tag 8 → 0x4401 (AODF). Each entry becomes a context-tagged sequence holding a path octet string of the two FID bytes. A second table then creates the files: 5031 (ODF, 64 bytes), 5032 (TokenInfo, 128 bytes), and 4401/4402/4403 at 512 bytes each, empty and with the same security attributes. The only problem is the choice of FIDs. The 44xx values don't match the 4F0x layout we target, so the ODF and the files both carry the wrong IDs.

The FIDs appear in two places: the ODF path table and the file-creation table. Both must move together. If only one changed, the ODF would reference files that don't exist. I'm keeping the mapping as it is: 4F01 for AODF, 4F02 for PrKDF, 4F03 for CDF. The ODF tags 0, 4 and 8 stay the same, as do the file sizes, descriptor and security attributes. The XML doc comment also lists the FIDs, so I'll update it to match. I'll probably also search the rest of the project for 0x4401–0x4403 or "4401" in case other code reads these files by a hard-coded ID. That still needs a look.

A test should create the application on a card or simulator and read EF.ODF back. It should check three paths: PrKDF at tag 0 is 4F02, CDF at tag 4 is 4F03, and AODF at tag 8 is 4F01. It should also check that selecting 4F01, 4F02 and 4F03 under 5015 succeeds and that 4401–4403 are not created.